The test stand can load the front plugin once and dispose it, but it cannot unload the plugin, let the front keep running without it, and then load it again with the same settings. Without that, tests cannot check that state such as the reservation mirror survives a plugin restart.

Right now Stand creates its FrontPlugin once, at the end of the constructor, after UseSettings and Front.Install. The field is readonly. Disposing it ends the plugin for good, and the stand has no way to bring it back. A sync test has to show that the mirror and its revision outlive a reload, even when the backend goes away while the plugin is down. That needs a restart in the middle of a test. Building a second Stand would not do it, because it would pick a new directory and new settings.

So I make Plugin writable and add Reload(Action whileUnloaded). It disposes the current plugin, runs the callback (for example to dispose the backend server), and then constructs a new FrontPlugin. The settings written by UseSettings and the installed Front stay in place, so the new instance sees the same configuration. The test to pin down is simple: after the reload, /reservations and /reservations/status should report the data synced before it, with no backend call.